The shared model's string converters (such as ToIxdetecAction and ToStringValue for IxdetecAction, UserType, UserPermission, ContactProvider and KeyType) name their enums by a path starting with "Ixdetec". That path only works while nothing closer in scope is also called Ixdetec. The converters should always bind to the shared model enums, whatever else the project declares. The wire codes must stay exactly as they are, and tests should pin those codes down.

Each converter lives inside namespace Ixdetec.Shared.Model and spells its enum as Ixdetec.Shared.Model.IxdetecAction. C# looks up that leading "Ixdetec" outward through the enclosing namespaces before it reaches the root. Any type or namespace called Ixdetec in Ixdetec.Shared.Model, Ixdetec.Shared or Ixdetec would therefore capture the name and break every signature and case label. Writing the simple name IxdetecAction would also resolve here. I prefer to keep the fully qualified style these converter files share and anchor it with global::. That removes the dependence on lookup order without changing what the code means. The same change is needed in every sibling converter: UserPermission, UserType, ContactProvider, KeyType and probably the rest of the model. I still need to check them all.

Behaviour must not change. Matching stays exact and case sensitive. Null and unknown text still fall through to the ArgumentException, and an undefined cast value still reaches the fallback in ToStringValue.

The tests should pin the wire contract. FacebookId must map to "FACEBOOKID". "MOBILE" must parse to Mobile, and "VENUE" to VenueLocation. InviteeType and every InviteStatus must round-trip through their string or number. 1.ToInviteWebStatus() must give "confirmed". Lower-case "email", a null InviteeType string and the number 3 for InviteStatus must all throw ArgumentException.